FileTools.Contains ignores its isSearchChild flag and always searches subfolders, and GetFileNameNoExtension cuts a name at its first dot, so "pack.tar.gz" gives "pack". The FileTools tests currently expect both quirks. They should instead expect the corrected behaviour: subfolder search only when asked, and only the last extension removed.

Today Contains passes true to GetFileNames whatever the caller asks. The test covers this with Contains(src, "*.bmp", false) returning true, even though b.bmp sits only in the subfolder. GetFileNameNoExtension splits the name on '.' and keeps the first piece, and the test expects "pack". Once Contains passes isSearchChild through and GetFileNameNoExtension uses Path.GetFileNameWithoutExtension, both assertions become wrong. I also want the test to state the intent rather than the accident.

So the subfolder check should pass true and still expect a match. The existing check without the flag, which probably defaults to false, should still expect no match, because b.bmp is only in sub. The name test should expect "pack.tar", and GetExtension keeps returning ".gz". The other fixes are the read loop in the stream-to-bytes helper and closing streams in finally blocks. These probably have no test yet and still need a look.